When a car catches fire and burns down, the player should be thrown out in the final second before it is destroyed. This fails for the cars we actually use, which are driven through the RCC controller: the player is never ejected. Ejection should depend on whether the player is actually driving the burning car. A different car burning nearby must not eject the player or pull them into it. The player must be ejected exactly once, roughly nine to ten seconds after the fire starts, and end up active once the car is gone.

In CarLife, while pozhar is set, destroy_time counts down. Once it drops below 1, the code calls CarEnterBtn.inst.OnClick() only if the car has an enabled UnityStandardAssets CarUserControl. Our cars run on RCC_CarControllerV3 and probably have no CarUserControl, so that branch never fires. The current test only passes because it adds CarUserControl to the car by hand. That is the bug: the check asks about a component we no longer drive with, not about whether the player is in this car.

I plan to replace it with a check on the player's state. RCC_Camera.Instance has to exist and be enabled, which means the player is driving, and CarEnterBtn.inst.GetTargetCar() has to be this transform. Another option is to test for some RCC controller component on the car, but every car has one, so that cannot tell the player's car from a parked one. The target-car comparison matters because OnClick toggles enter and exit. Calling it for a burning car the player is not in could put the player into the wrong car. The branch runs every frame in the last second, so it should fire only once. I expect the first OnClick to disable the camera, but the test should confirm that.

I will rebuild the test around RCC cars only and drop the Vehicles.Car using. First I enter and leave a car on the left, set its damage to 500 so it burns unattended, and move the player away. Then I enter a second car and hit it with a 25000-mass body so the collision itself sets the fire. The test then checks four things: flames turn on from the crash, ejection lands between 9 and 10 seconds, the car is destroyed with the player active and the exit listener firing exactly once, and the explosion light exists. I still need to check that the other tests building cars with CarUserControl are updated as well.